The tab event handler in TabList, OnEventFired, uses terse local names for the tab items it looks up, `pitem` and `citem`. A reader has to work out which is the previous tab and which is the current one. The other components in this cleanup pass are moving to descriptive local names. SelectModeMenu's `itm`, `val` and `oldVal`, and the chart code's snake_case `semantic_colors`, are getting the same treatment. The event handler should read as clearly as they will. Event behavior, the order of callbacks and the arguments passed to OnShowing, OnShown, OnHiding and OnHidden must not change.

OnEventFired receives an event name and the selectors of the current and previous tabs. It strips the first character of each with Substring(1) and finds the matching entries in Items by TabPaneId. The results go into `pitem` and `citem`. For each of the four Bootstrap events (show, shown, hide and hidden on bs.tab), it does two things. First, if the current item exists and has a delegate, it invokes that item's own callback with the item. Then, if the component-level callback has a delegate, it raises it with a TabEventArgs carrying Current and Previous. The logic is fine. The only problem is that `pitem` and `citem` are cryptic, and the p/c prefix is easy to mix up in a method that repeats the same pattern four times.

I'll rename them to `previousItem` and `currentItem`, matching the TabEventArgs property names Previous and Current. Each use then lines up visibly with the property it fills. I considered restructuring the four near-identical branches into a switch or a shared helper keyed on event name. But that would change control flow in a pass meant to be purely about naming, and it makes review harder. So I'm limiting this to the identifiers and leaving the branch structure, null checks and invocation order exactly as they are. I'm also leaving the null-conditional `previous?.Substring(1)` alone. An empty string would still throw there, but changing that is outside this rename.

These are locals only, so nothing outside the method refers to them. No public API, parameter name or JSInvokable name changes, and the JS side keeps calling "OnEventFired" with the same arguments. The companion edits in SelectModeMenu and the chart options are independent renames of their own locals and lambda parameters. They don't touch this file.

Because behavior is meant to be identical, existing tests of the tab events should pass unchanged. If coverage is thin, a test should fire each of the four event names with known current and previous selectors. It should assert three things: the current item's per-item callback gets that item, the component callback's TabEventArgs has Current and Previous set to the right items and not swapped, and a selector that matches no item leaves the corresponding property null without throwing.